A logger whose start or stop attempt fails currently reports its start status as ERROR. The failure should read as FAILED instead, in both the start and stop paths. The status text is displayed in the logger list rows, so the wording is what users actually see.

Right now the stop routine's finally block sets StartStatus to STOPPED on success and to ERROR on any failure or exception. The start routine does the same at the end: STARTED on success and ERROR otherwise, after setting Progress to 1 and before restoring ConnectionStatus. The list row binds directly to StartStatus, so the enum name is probably what ends up on screen. FAILED describes an operation that did not succeed, and ERROR is vague about that. I am renaming the failure value rather than mapping it through a converter, because the enum member name is the displayed text. The comment on the stop path needs the same wording. The unused FlexCel.Report using can go too.

The START_STATUS enum itself has to gain FAILED, and ERROR either goes away or is kept. I still need to search for other references to START_STATUS.ERROR, including comparisons and any persisted values. A test should check that a failed start and a failed stop each leave StartStatus at FAILED, and that ConnectionStatus goes back to its original value in both cases.